When moving to the next wizard page fails, whether in the current page's Execute or in picking the next page, the exception is silently swallowed. The wizard stays put with no trace. Failures should be recorded in the bootstrapper log so stuck installs can be diagnosed.

NextPage is async void. It wraps SelectedPage?.Execute() and the later call to _navigationService.GetNextPage() in a try with an empty catch. The catch has to stay, because letting an exception escape an async void handler would reach the dispatcher and crash the UI. Staying on the current page is the right behaviour. What's missing is any record of why it stayed, and that comes from the bare catch.

So I'll keep the catch but narrow it to catch (Exception ex), then log the whole exception at LogLevel.Error through _bootstrapperService, with a short "Next page failed" prefix. I use ?. on the service so a missing service can't throw a second exception from inside the catch. I'll also update the comment above the try.

The components page's Execute has the same empty catch, so it gets the same logging treatment. A test should make GetNextPage throw, then check that an error gets logged, SelectedPage doesn't change, and nothing propagates.